Picking a ruleset or status in the workflow history dropdowns does not properly filter the list. The filtered list may also not start from its first page. Changing either filter should show only the matching history, starting from page one with correct "Showing x to y of z" counts, so users can rely on it.

Today both dropdown change handlers clear Table1, reset hf_Count to "0", and call loadHistory on the sy_workflow_history table already held in dsWorkflow. That table was filled before the selection changed, so the filter value never reaches the data. Resetting the counter goes back to page one, but the rows still reflect the old query, not the new ruleset or status.

The fix is to refill the table in each handler before loadHistory runs. I drop sy_workflow_history from dsWorkflow and call getHistorytoShow, which probably reads the current dropdown values and adds a fresh table under the same name. Removing the table first probably keeps rows from being merged or duplicated, but I still need to confirm how getHistorytoShow fills the dataset. I keep the hf_Count reset. The test should filter by ruleset with hf_Count set to "1" and more than one page of history. It should then expect the first page of the filtered set, "Showing 1 to 8 of 10", newest first. A second check is filtering by status.